The work ticket details tab container view no longer compiles. Its disposed-state guards read `Metadata` directly off the typed view model, and that member is no longer reachable that way. The guards should keep doing the same thing: skip tab building and updating once the view model is disposed. The case details tab container has the same problem.

Three methods begin with the same guard: the tab building method, `UpdateTabsIfStructureChanged` and `EnsureTabViews`. Each returns early when `ViewModel` is null or `ViewModel.Metadata.Disposed` is true. My best guess is that `Metadata` is now exposed only through the `IViewModel` interface, for example as an explicit implementation, so the concrete `WorkTicketDetails...` view model type no longer offers it. I'll cast to `IViewModel` inside each guard. That keeps the null check first and the disposed check second, so behaviour stays identical. Changing the view model to expose `Metadata` publicly again would undo whatever the interface change was meant to achieve, so I'm not doing that.

`CaseDetailsTabContainerView` has the same three guards and needs the same cast. Other views that touch `Metadata` on a typed view model probably need a look as well. A test should check that calling into the tab container after the view model is disposed builds no tab views and does not throw, and that a null view model still returns early.